The loan (emprunt) data provider does not refer cleanly to the loan entity it serves. Its generic base, its query cache description, its LoadEntities return type and the list taken from IEmpruntService all name the entity through a partial, nested path that resolves against the surrounding namespaces. That path is fragile and disagrees with how callers, such as the loan deletion screen, name the same type. The provider should use one unambiguous loan type everywhere. Callers of KeyToEntity and the service should then get that type with no casts, and behaviour must not change.

EmpruntDataProvider sits in Lanlavik.Compta.ComptaGenerale.Emprunt.DataProviders and is a QueryBusinessDataProviderBase keyed by Guid with ListeEmpruntParams as the query. Today it names its entity as Compta.ComptaGenerale.ComptaGenerale.Emprunt.Liste.Emprunt in five places: the base class arguments, the QueryCacheDescription built with ObjectScope.Context, the LoadEntities signature, the BusinessResult built inside it, and the local holding the result of ChargerListeEmpruntStadeRemboursement. A name that starts with Compta is looked up relative to the enclosing namespaces. Here "Emprunt" is both a namespace segment and a type name, so the name that resolves may not be the entity the service returns or the one callers expect.

The cause is partial qualification inside a namespace that repeats the type's own name. The deletion screen shows the same problem in another form: it writes Emprunt.Emprunt and Emprunt.ConsultationEmprunt.ConteneurCaracteristiqueCompteEmprunt. The ScenarioActualisation lookup writes Listes.ScenarioActualisation. Each of these depends on where the file sits. I will spell the entity everywhere as Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt, starting from the root namespace, so the result no longer depends on the file's location.

I could add a using alias in each file, or use global::. An alias is per file and hides the real type from anyone reading a signature. global:: is the most robust, but nothing nearby uses it. The full Lanlavik path fits the sibling files that are moving the same way, including the rate, drawdown and tier adapters, and it leaves no guessing. The base class, cache description and LoadEntities types must all name the same type, or the override no longer matches the base generic parameter. So all six occurrences change together.

Behaviour should stay exactly as it is. A null query still throws ArgumentNullException. Inside the existing condition, the provider still sets StadeRemboursement to EnumStadeRemboursementEmprunt.Actif before it calls the service with the current dossier id. Service errors are still merged into br while the entities are still assigned, and the AreEqualsEvent handler stays attached to the cache description. Other code also needs to line up. KeyToEntity on this provider feeds the deletion screen, which reads emprunt.Id and emprunt.ExerciceId, and ChargerListeEmpruntStadeRemboursement must return that same type. Probably other screens and lookups bound to EmpruntDataProvider name the entity the old way and need the same fix. I still need to look for them.

The first check is that everything compiles with the provider's generic argument, the service's return type and the KeyToEntity consumers all agreeing. After that, a test should confirm that LoadEntities with a query carrying a stage returns the service's entities unchanged. It should also cover that a null query throws, and that a failed service result is merged while the entities are still assigned. Finally, KeyToEntity on a loaded key should yield an entity whose Id and ExerciceId can drive InitialiserEmprunt.